Some local variable names in the peer-exchange and network code are misleading. In the session's offer loop, a retry timestamp shares its name with the object used for locking. Elsewhere there are names like `current2`, `bilateral`, `native` and `io` that don't say what they hold. These should read clearly so later edits don't mix them up, with behaviour left exactly as it is.

The offer loop in PeerSession reads the next allowed retry time out of `retry` into a local double called `gate`. The same class also uses `gate` as the monitor in `lock(gate)`, probably a field. Inside that loop the local hides it. That compiles today, but anyone reading or extending the loop has to work out which `gate` is meant. Locking there later would fail to compile or, worse, send someone looking for the wrong thing. I'm renaming the local to `retryAt`, which says what it is: the moment after which an offer may be retried. Further down, `current2` is a snapshot of `links.Values` taken under the lock, so `linkSnapshot` describes it better.

I'm not restructuring anything. The conditions, the reserved-relay count against the limit of 4, and the drop logic all stay as they are. Only the identifiers change. I'm doing the same kind of rename in the other files: `bilateral` becomes `policy`, `native` becomes `created`, and `io` becomes `socket` for a SocketException. No new test is needed beyond a clean build and the existing suite passing unchanged. I also need to check that no other `gate` local in this file still shadows the lock.